Several places that need a lazily loaded folder's real children still fake a TreeView expand event to get them. These include advanced search, loading all folders, checking child nodes and finding nodes by path. Loading a folder should be a plain, direct operation that these callers can invoke. That makes the intent clear and stops them depending on event-argument plumbing.

In the current code, advanced search (PerformAdvancedSearch) and LoadAllFolders build a new TreeViewCancelEventArgs(node, False, TreeViewAction.Unknown) just to call _projectTreeManager.HandleTreeViewBeforeExpand. They need a placeholder folder populated before they recurse into node.Nodes. The same workaround appears in CheckAllChildNodes, the snapshot manager's FindNodeByTag and the path lookups. The only thing taken from the event args is e.Node. So the event handler is really a "load this folder if it still has the placeholder" routine wearing an event signature.

I'll move the body into a public LoadFolder(node As TreeNode) on the tree manager. HandleTreeViewBeforeExpand then becomes a thin wrapper that passes e.Node to it. Every caller switches to LoadFolder, which keeps a single loading path. Behaviour must stay identical. A null node, a non-directory node, or a folder that is already loaded is left alone, as the existing placeholder check implies. A test should check that search and LoadAllFolders still find files inside folders that were never expanded, and that calling LoadFolder twice adds no duplicate children.